When the file commands build the last-codeplug XML, the device info fields (the "isLastCodeplug_DeviceInfoFields" section) are taken from the current codeplug, not from the last codeplug. The output can then carry the wrong device info fields. The section is also labelled through a separate variable set just before the append. The device info fields should come from the last codeplug, be labelled correctly, and be cleared from that same codeplug afterwards.

Right now this branch checks whether cruncherData.Codeplug is an APXCodeplug or a MatrixCodeplug. If its DeviceInfoFields are not null, it sets the local isLastCodeplug to "isLastCodeplug_DeviceInfoFields", appends the fields to tempDoc through AppendChildtoXMLDoc, and blanks them on Codeplug. The label says "last codeplug", but the data comes from the current codeplug. That is the bug. The type test, the null check, the read and the clearing should all use cruncherData.LastCodeplug. The type test matters most: the current and last codeplugs may be of different types, or the last one may be missing, and then the branch should be skipped.

I also want to stop passing the label through the shared isLastCodeplug variable. That variable is set by side effect and stays set for later appends. Instead, AppendChildtoXMLDoc gets the label as a third argument, so the label travels with each call. This needs an overload or an extra parameter on AppendChildtoXMLDoc, and other callers that depend on isLastCodeplug probably need a look. Clearing DeviceInfoFields to "" keeps the current idea that the fields are written only once.

A test should set up different DeviceInfoFields on Codeplug and LastCodeplug. It should check that only the LastCodeplug value lands in tempDoc under the right label, and that LastCodeplug's fields are emptied afterwards while Codeplug's are left as they were.